The pop-in animation captures the object's original scale as three separate float components and then rebuilds a Vector3 from them for the tween target. This is needless noise. It should read the scale once and tween back to it, and behave exactly as it does today.

In Animate, PopInObject reads transform.localScale.x, .y and .z into three locals before collapsing the object to Vector3.zero. It then builds a new Vector3 from those locals as the DOScale target. Vector3 is a value type, so reading localScale once into a single local already gives a copy. Setting the transform to zero afterwards cannot change that copy, and the comment's point about reading before collapsing still holds. Passing that copy straight to DOScale removes the per-component reads and the rebuilt vector without changing the target.

The sequence setup stays untouched: the easing, the loop handling (-1 when loop is set, otherwise 1) and the OnComplete callback. Any check should confirm that the object still starts at zero and ends at its pre-animation scale, including non-uniform scales. I'm doing the same kind of redundancy cleanup in a few other scripts alongside this one, but each of those stands alone.